The RFID reader type enumeration has grown a long list of overlapping names for the same physical readers: SmartScan, SmartSample, Smart and Low for the built-in reader, and EasyScan, XoroM200, RFIDUSB, Usb and Bluetooth for the external one, among others. Different parts of the system pick different names. As a result, a lookup or comparison made with one name often misses a reader that was registered or reported under another. The external-reader test, tag handling and status reporting can silently fail. The enumeration should be reduced to the three readers that actually exist (internal, external and dosing), and every caller should use them consistently.

In the RFID reader service, the built-in reader is labelled SmartScan and the external EasyScan reader is labelled EasyScan everywhere they appear. That covers the reader-state dictionary built from `_retryingSmartScanDevice` and `_retryingEasyScanDevice`, the switch that resolves a requested type to `_smartScanTagReader`, `_easyScanTagReader` or the dosing reader, the `CreateTagReader` calls, and the two `ServiceStatusChanged` handlers that forward to `RaiseRfidReaderStatusChanged`. Every other consumer speaks its own dialect, and this service is the hub they query and listen to, so the mismatches surface here. The system settings test asks for `GetAttachedTag(RFIDUSB)`. That value has no case in this switch, so it probably never reaches the EasyScan reader. The tag client only reacts when the type equals XoroM200, but this service raises events tagged EasyScan, so the external-reader notification never fires.

The root cause is that the enum lets one reader have several names. I could add extra case labels so the switch accepts every alias, but that keeps the ambiguity and still breaks equality checks elsewhere. Instead I am collapsing the enum to Internal, External and Dosing and renaming every use. Deleting the old values turns any caller I miss into a compile error instead of a silent mismatch. In this file I keep the field and handler names (`_smartScanTagReader`, `OnEasyScanDeviceServiceStatusChanged`) as they are and only change the enum values they carry. The smart-scan device becomes Internal and the EasyScan device becomes External.

The reader-state dictionary uses `Add`, so the two keys have to stay distinct or it throws. Internal and External are distinct, and the switch cases are too. Dosing keeps its existing case and value. Elsewhere the peripheral service now registers the smart-sample device as Internal and the bluetooth peripheral as External. The tag client compares against External, and the settings test queries External. With that, a status or tag event raised here lines up with what those callers check. The GUI formats menu tags on External and workflow tags on Internal, which now resolves to real readers instead of Usb and Low.

Other places still need a look. The GUI builds a localization key by concatenating the type name, so translation resources need an entry for the Internal variant, and probably one for Dosing. The guidance image code picks "smart" only when the type is Internal. Any persisted or serialized type values, and the other files I haven't converted yet, must move off the deleted names.

Tests should pin down several things. `GetRfidReaderStates` returns Internal and External keys when both retrying devices exist. Resolving External returns the EasyScan tag reader and Internal returns the smart-scan one. Each service-status handler raises `RfidReaderStatusChanged` with the right type. The tag readers are created with Internal and External respectively. An end-to-end check that a tag on the external reader triggers `HandleRfidTagConnectedOnExternalReader` would cover the old bug directly.